In the house editor, long-pressing a rug that has already been placed does not lift it for moving. The press lands on the room's floor cells and never reaches the rug. Rugs should be pickable and movable like other decorations, so players can rearrange a room.

When the test house builds its room, it creates the unit cells (the AU components gathered into AllUnitsScript's aus arrays) and leaves the units object at its default position. Rugs sit at z 0.62 to 1, going by RugItem's formula, so the cells probably end up in front of them or level with them. A press on a rug then hits a cell first, and the drag never picks up the rug. The fix is to push the units object back to z 2. That puts the cells behind the rugs, and furniture is still in front of both. Moving the whole parent works because FADOItem moves the cells by their local z, so their own layering is left alone.

The test places rug 地毯1a, then drags its dt1a(Clone) instance to 3.5, 2.5. It then checks that the only entry in RugItemDic now has aUab.b equal to 13, which shows the rug was lifted and re-anchored. The bed drag afterward still has to pass, since furniture stays in front.